The Privoria connector's report where-clause code no longer lines up with the shared report-filter enums. It refers to `ReportFilterOperator` and `ReportFilterDataType` members under names such as `Matches`, `Equals` and `LecturerFilterType`, which the current definitions probably do not have, so the connector does not build. The same mismatch shows up in the LISSY connector and elsewhere in Privoria. The connector should compile against the current enum definitions. Lecturer and course filtering for reports should work as before: every filter it adds is an equality check on an id, and it should be labelled that way.

In `PrepareWhereClauseLecturer`, the builder first tries to bind the lecturer id to the report's own `FILTER_COL_LECTURER_ID` filter. If the report has no such filter, it looks for a link column to `DOZ_KURS`. It tries the field of the report's lecturer-typed filter first, then the field of the `FILTER_COL_COURSE_ID` filter, and finally `KURSE.NR`. It then adds an `exists` subquery with the escaped column name and the lecturer id as an int parameter. The course id goes through the same pattern: first the report's own filter, and if that fails, a literal `KURSE.NR =` fragment. `AddFallbackCourseIdFilter` adds that same course fragment on its own.

The problem is in the enum member names. The file uses `ReportFilterOperator.Matches` and `ReportFilterOperator.Equals`, and `ReportFilterDataType.LecturerFilterType`. The related files use equivalent older names such as `ReportFilterOperator.Equal`, `ReportFilterDataType.Text` and `ContactEntryType.PhoneNumber`. The shared enums now use lowercase members: `equals`, `lecturer`, `varchar`, `phone`, `mobil` and so on. So these references most likely no longer resolve. `ReportFilterOperator.Equals` is a particular trap. It reads like an enum member, but if the member is gone it resolves to the inherited static `object.Equals` method group instead. That gives a confusing type error rather than a clear "member not found".

I'll map every reference to the current member and keep the surrounding logic unchanged. The one place I have to think about is `Matches`. I could look for a lowercase pattern-match operator, but every fallback here writes a plain `=` comparison into the SQL. The SQL itself is an equality test whatever the operator says, so the filter metadata should say `equals` too. The LISSY connector does the same with its `Kurs-Id` and `Anmeld-Id` fallbacks, so both connectors describe equivalent filters the same way. I'll use `equals` for the "D2K-Check" filter as well. Its `Value` is empty and the real condition lives in the subquery, so the operator there probably serves only as a label. I should still check how the builder uses the operator on hand-written SQL, to be sure nothing formats the value differently for `equals`.

For the lecturer column lookup, `ReportFilterDataType.lecturer` has to be the type that `ToReportFilterDataType` produces for lecturer-typed report filters. Otherwise the first step of the fallback chain quietly stops matching, and the code drops to the course-id column or `KURSE.NR`. That would still compile but would join on the wrong column. I want to confirm that parsing maps to that exact member. There is also the edge case where the lecturer filter exists but has an empty `FieldName`. `StringHelper.WithDefault` should then fall through to the next option, and that stays as it is.

The same cleanup has to happen everywhere these enums are used. That includes the LISSY where-clause builder and its default filter data type (which becomes `varchar`), and the Privoria contact-type conversions in both directions. It also covers the contact entries written when a person registers, and the user-account mapping, where `ExternalUser` becomes `User` and the Oracle check now names `OracleManaged`. I need to search the whole solution for any remaining old member names, including switch statements, where a missing case compiles fine but changes behaviour.

For tests, the first goal is simply a clean build. Beyond that, I want a test for a report with no lecturer filter but with a lecturer-typed filter. The built clause should contain the `exists` subquery against that filter's field, with the lecturer id as an int parameter. A second report with neither filter should fall back to `KURSE.NR`. I'd also pin the case where the course id is non-empty and the report has no course filter: the `KURSE.NR` fallback should be added and its filter should carry `equals`. With an empty course id, no course fragment should be added at all. A round-trip test for `ToCommunicationType` and its reverse would catch any contact letter mapped to the wrong member.